Two private cache fields in the component class are misspelled: `_LinkedCompoenentByExclusion` and `_LinkedCompoenentByForce`. They hold the cached results of the "linked by exclusion" and "linked by force" checks. The misspelling makes the fields hard to search for and easy to mistype next to properly spelled names. I want them spelled correctly, with the caching behavior of both checks left exactly as it is today.

The class keeps two nullable booleans as lazy caches. On the first read, each of the two linkage checks looks up the parent component in `this.Parent` by `CompParentId`. It computes `resp`, stores it in the matching field, and on later reads returns `.Value` from the cache. The logic works. Only the names are wrong: "Compoenent" is "Component" with an extra "e" inserted. The nearby doc comment says the field stores whether the component is linked by script, so the intent is clear. I'll spell both fields `_LinkedComponentByExclusion` and `_LinkedComponentByForce`.

This is a pure rename of private members, so the whole job is keeping every reference consistent. For each field that means the declaration, the `HasValue` test, the assignment after computing, and the `.Value` read in the else branch. Because the fields are private, nothing outside the class should touch them, although reflection or string-based lookups would escape the compiler. I'll search the project for the old spelling to confirm no stray use remains before relying on the build. The public properties that wrap these caches keep their names, so callers are unaffected.

Behavior should not change at all. A test could check that each property returns the same value on repeated reads, which confirms the cache is still hit. It could also check that a fresh instance recomputes from the parent. Beyond that, a clean compile is the main guarantee, since any missed reference to the old name would fail to build.